Archiving the 700, 750 and 900 sets of a route (Job 3) has no test. That step takes the wells and the layer between them from each set's geo and layer files and writes them, with their task codes, into the layer archive. Because nothing checks it, a regression could mislabel sections, drop the layer polygon or pile up duplicates when a section is archived again, and nobody would notice. I want a test that builds all three sets, archives them, reads the archive back, and confirms both the stored contents and the replace-on-re-archive behaviour.

The archive routines already exist on MyClass: ForthArchive, SeventhArchive and SixthArchive. Each one probably reads one set's geo file and layer file (GeoFile700/fProfLayer, GeoFile750/PolyFile750, GeoFile900/f900Layer) and writes into fArchLayer, tagging the entries with a code in nExter. The other tests in ProfileTests cover the profile drawing. None of them touches this archiving path, so nothing guards the task codes, the well names or the layer geometry that end up in the archive. This is a coverage gap, not a code fix. Only the test file changes.

To keep the test independent of hand-made fixture files, I build the inputs in place with the existing writers. For each set I write two wells, "A"+i and "B"+i, with KeepWellGeo. The x offset is 100*i, which makes each set's wells distinct. I then write one layer between them with KeepProfLayer. That layer's polygon has a 95.0 y value, so I have something concrete to check. I run the three archive calls in the order Forth, Seventh, Sixth and read everything back with LoadArchLayer. Checking what LoadArchLayer returns tests what actually reaches the file, which beats inspecting in-memory state.

The expected results are as follows. kArch is 6, which is two nodes per set. The codes at nExter[1], [3] and [5] are 700, 750 and 900, so the set order holds. nameNode[5] and [6] are "A2" and "B2", so the last section keeps its well names. yWork2[3] is 95.0, which confirms the layer polygon was archived along with the wells. The index bases differ: nExter is read at odd positions while nameNode uses 5 and 6. I take these positions from the loader's layout as it stands. If the assertions fail, I need to look again at whether LoadArchLayer's arrays are 1-based.

The important edge case is archiving again. If I run ForthArchive a second time for the same A/B pair, it should replace that section, not add a new one. So kArch must stay 6. nExter[5] should then become 700, which suggests the replaced section is probably removed and the new one appended at the end. That ordering is exactly the kind of detail I want pinned down, so any later change to how replacement works has to be deliberate.